When a GraficoXYUI gets its chart after the data is already bound, only the value buffer is replayed. Points and settings such as zoom and width are lost. Setting the chart to null also makes later property changes fault. A chart bound late should show everything already set.

Today the GraficoXY changed handler replays only ValuesToDrawList onto the new chart, and its comment admits the point buffer is skipped. The Zoom, Width and axis-label handlers call GraficoXY.SetZoom and the like directly. So with a null chart they throw, and settings applied while no chart was bound never reach a chart bound later. The Width handler also raises a change notice for Zoom instead of Width. The defaults "x" and "y" don't match the uppercase labels that callers pass.

I'll return early when the new chart is null, then replay both buffers. For settings, I'll apply only the ones the control has had set (IsSet), so a chart built with its own labels and width isn't overwritten by property defaults. The setters become null-conditional. The test should null the chart, change buffers and zoom while it is unbound, then bind a new chart and check that the line sits where the zoom puts it and that red data pixels are present.